Several things in the bank-collection (托收) screens go wrong today. A new record's settlement month stays blank unless the user changes the date picker. The import dialog only accepts files ending exactly in ".txt": a .csv or .TXT file is silently ignored, and stale rows from an earlier read can be imported instead. A separator typed into the separator box is ignored. A line with too few fields fails with an unclear error. When a database write fails, the form refreshes as if it had succeeded and the entered values are lost. Each of these should behave sensibly and tell the user what is wrong.

Right now `Clear()` empties the `month` box, so a freshly started record only gets a settlement month when the `dateTimePicker1` value actually changes. The test helper `Record` works around this by setting the picker to October and then to November, only to force a change. Users who accept the picker's current date therefore save an empty month. I want `Clear()` to fill `month` from the picker's current year and month. I keep the same unpadded year-month form, so the value matches what the picker already produces. After that, the helper only needs to set November when a test cares about a specific month. It gets a `pick` flag so the first record can keep the picker's own month. The edit test then expects the current year and month, built from `DateTime.Now` without padding.

On import, the extension check compares `fi.Extension` exactly with ".txt". A ".CSV" or ".TXT" file skips `ReadTxt`, and according to the existing comment the table keeps whatever rows an earlier read left behind. The import then goes on with that stale data. I lower-case the extension and accept both .txt and .csv as text. Anything else gets the warning "只能导入文本文件(*.txt,*.csv)！" and the method returns. I considered trying to read .xls here, but this reader only splits lines of text, so refusing the file is the honest answer.

`strSplit` picks the separator from `zdfgf.SelectedIndex` through a switch with cases 0, 1 and 2 and no default. A semicolon typed into the box gives index -1, and the separator stays at whatever it was initialised to, probably nothing useful. Adding a default case that uses `zdfgf.Text` respects what the user typed. The three list entries still go by index, as the doc comment describes.

Once a separator can be anything, a wrong choice gives lines with too few fields. `ReadTxt` then reads `zd.GetValue(7)` and later field 8, which probably throws on a short array. I check `zd.Length<9` first, report "第N行数据格式不对，请检查字段分隔符！" with N as i+1, and stop reading. Blank lines are already skipped before the split, so they never trigger this message.

In the single-record form, `DbHelper` catches `OleDbException`, shows the message and returns normally. `DbInsert`/`DbUpdate` then fall through to `RefreshDataSet`, which reloads the table and wipes the user's input. I make all three return bool, and the save path returns early on false so the entered values stay in place. The insert path also assumes the new record is the last row. That assumption only holds if the insert really happened, which is one more reason to stop early.

The import test should pin down three extra runs after the existing error cases. The first is a ".CSV" file with ";" typed as the separator. It is accepted, the user confirms the follow-up form, "导入成功！" appears, and the stored row keeps only fields 0, 1, 2 and 8 plus the chosen account "6222001". The second is the same file with "|" selected, which reports the format message for line 1. The third is an .xls file, which gives the text-file warning. On Windows a typed text that is not an item leaves the combo with no selection, but the test harness may not do that itself. So the test sets `SelectedIndex` to -1 explicitly for the ";" case and to 0 for "|". The exact message order and the final contents of the Quotation table are what the test asserts.